In this view model, the TareMode, IsLocked and IsEnabled setters raise change notifications without naming the property. They should state which property changed, so data bindings keep updating while the notification helper is reworked across the GUI view models.

Today the TareMode, IsLocked and IsEnabled setters call a parameterless OnPropertyChanged(). That only works if the helper fills in the property name from the caller. Sibling view models are getting the same treatment, and one of them passes string.Empty to mean "everything changed". So the shared helper is probably moving to an explicit name argument, or the build can no longer rely on caller-name inference. Either way, the name has to be written at each call site. I'm using plain string literals to match the sibling files. nameof would guard against renames, but I'd want to confirm the language version supports it before relying on it.

The risk is a silent mismatch: a misspelled string compiles fine and just stops the binding from updating. The literals must exactly match "TareMode", "IsLocked" and "IsEnabled". In TareMode, OnTareModeChanged() still runs before the notification, and the equality guards on IsLocked and IsEnabled stay as they are. Other callers of the helper in this class may still need a look.

A test should set each property to a new value and assert that PropertyChanged fires once with exactly that name. It should also check that nothing fires when IsLocked or IsEnabled is set to the value it already has.